The reservation analysis form no longer builds. Its default column setup still asks for the generic reservation ID, service order date and status browse fields, and those names are being dropped from the browse field type list as part of a wider cleanup. The other browse and calendar forms are being moved to the remaining, more specific field names. The analysis form needs the same treatment. At every analysis level, with or without saved settings, it should compile and keep offering the same default detail and key columns, in the same order and with the same captions as before.

When the analysis form builds its browse filter without explicit analysis fields, it adds a fixed set of reservation fields. First come the ID and Number. Then, for the MasterSub, FirstSub and SecondSub levels, it adds a service order date captioned "Date", followed by item code, item type, quantity, unit price, extended price, hours and status. After the detail columns it appends key columns. With no current settings these are ServiceOrderID, BookingID, the reservation ID and CreationDateTime. Otherwise it adds a growing set per level and records intSummaryColumns as 1, 2, 3 or 4 so those key columns can be subtracted from the visible count.

The problem is the field type names. BrowseFieldType.ID, ServiceOrderDate and Status are the generic names, and the constants enum is losing entries such as the bare ID value. Once they are gone, every reference in this form fails to compile. The other forms already show where things are heading. The reservation browse uses ReservationID, the booking browse uses ServiceOrderDateAdded, and the calendar's resource filter uses ResourceID. I'll follow that direction here: ReservationID replaces ID everywhere, ServiceOrderDateAdded replaces ServiceOrderDate while keeping the "Date" caption, and StatusTypeID replaces Status.

I could keep the old names alive as enum aliases pointing at the new values. The enum file does use that pattern for some role names. For the browse field types, though, the point of the cleanup is to stop having two names for one column, and the rest of the project is being switched to the explicit names. Adding aliases back would undo that and leave this form as the one place still using the generic spelling. Updating the call sites is the smaller and clearer step.

Each change is one field for one field, so the number and order of columns added per level stay the same. intSummaryColumns keeps its values, and the subtraction of key columns from the visible count still lines up. I am less sure the replacements are identical in meaning. ReservationID is probably the same column the old ID produced, since the browse form already uses it as its key. StatusTypeID may show a status code rather than the status text the old Status field rendered, so I need to check how BrowseFieldReservation formats it. I also need to check whether the SQL it builds still joins what the sub-level views expect. The same goes for ServiceOrderDateAdded against the old service order date.

Other code still needs a look. I should search for FindField calls or comparisons against the removed names, since the grid may locate the reservation ID column by type to drill into a record. Saved analysis settings or user layouts might persist field types by number. If the old numeric value for ID is stored anywhere, loading an old layout could produce an unknown field, and that would need a mapping.

A test should build the filter for each IDLevel, both with and without current settings. It should then assert the exact sequence of field types and captions: ReservationID first, "Date" on ServiceOrderDateAdded, and StatusTypeID last among the sub-level detail fields. It should also assert that intSummaryColumns comes out as 1 through 4 for ReservationMaster through SecondSub. A second check should open an analysis with the default columns and confirm the reservation key still resolves when drilling into a row, and that the status column shows readable values.